When a page mixes text with images or other non-text elements, the writer can leave out text-state operators such as word spacing, character spacing, horizontal scaling, leading, render mode and rise. The text after an image may then render with the wrong spacing or mode. Text-state values should be written whenever the text actually needs them.

In this branch, when WriteGraphicsState reports that something was written, the tracked state is replaced wholesale with content.GetState(). For non-text content, text-state values are not emitted. Yet this replacement makes the tracked state claim that the element's word spacing, char spacing, horizontal scaling, leading, render mode and rise are in effect. A later text element whose values match the image's then skips its own operators, and the output drifts from what the writer believes it produced.

My fix is to clone the content's state and copy the six text-state fields back from the previous tracked state. That way the tracked state reflects only what was really written. I clone rather than mutate, so the content's own state object stays untouched. A test should put text with non-default spacing after an image whose state carries those same values, and check that the text-state operators appear before the text.